The puzzle cinematic script that drives the rotating camera, the day/night light sweep and the random piece layouts is hard to follow. Its locals have meaningless names like num, num2, num5, flag and list, so it is unclear which value is a light percentage, a board dimension or a piece id. The number of copies pooled for each piece type is a bare 6 repeated in the allocation and in the loops. I want the script readable, with that pool size stated once, and the cinematic must look and behave exactly as it does now.

The army pool's Initialize allocates a two-dimensional GameObject array of piecePrefabs.Length by 6. It then instantiates each prefab six times at offscreenPosition, using a 90-degree Y rotation that the dark side adjusts. The reset routine walks the same 6-by-6 grid to park everything offscreen. That inner 6 means "copies per piece type" and appears three times, next to an outer 6 that means "number of piece types". A reader can't tell the two apart. I want the inner dimension to use a single pieceCount value in the array allocation and in both inner loops, so the pool size is defined once. The outer `i < 6` loops I leave alone. They follow the six prefabs and the six entries in the piece id list, which is a separate concept.

The bigger readability problem is in AdvanceLight, Update and SpawnPieces, where every local is called num or a variant. In AdvanceLight, num is the clamped fraction lightTimer / lightTimerSteps. It drives the gradient colour, the Lerp between beginLightRot and endLightRot, and the ambient intensity curve, so I'll call it percent. The intermediate Color local does nothing useful, so the light colour can be set directly from lightGradient.Evaluate. In Update, the pitch fraction becomes pitchPercent. It is still clamped, passed through cameraPitchCurve, and then multiplied by maxCameraPitch.

When the countdown expires, Update picks two random indices into sizes, reads the sizes and passes them to Board.Instance.Initialize. I'll fold the index lookup into the reads and name the results sizeX and sizeY. The draw order stays the same, X index first and then Y, and each draws from Random.Range(0, sizes.Length), so the random sequence does not change. The loop filling openSpaces becomes a loop over sizeX and sizeY that adds a Pair named space, and area becomes sizeX * sizeY.

In SpawnPieces, num becomes spawnCount. It keeps the floor of 2 and the range from area * 0.1f to area * 0.25f. The old explicit float casts on area are redundant because the multiplication already promotes to float. The flag turns out to mean a king has been placed: once id 1 is drawn it is removed from the list, so only one ever appears. I'll name it kingPlaced, the list becomes pieceIds, the chosen id becomes pieceId, and the board index becomes spaceIndex. The logic stays the same: the random draws happen in the same order, a type is removed once used hits 6, and the chosen open space is removed before the piece is placed.

One edge case matters. SpawnPieces still removes a type when its used count reaches the literal 6, and that cap is what guarantees the pool never runs dry. As long as pieceCount is 6, the pool and the cap agree. If pieceCount were ever lowered without touching that cap, PutPieceInPosition could probably ask the army for a copy past the end of the array. That comparison needs a look so it stays tied to the same value. Another existing limit is that spawnCount may exceed what the remaining open spaces allow on small boards, or what the remaining types allow on large ones, but renaming does not change that.

Since this is a rename and a constant cleanup, a check should show identical behaviour with a fixed random seed. The same board sizes, piece ids and positions should appear over several cycles. The pool should hold exactly pieceCount objects per prefab, all parked offscreen after a reset. At the end of the sweep the light should still reach endLightRot with the gradient's final colour.